Reading rows from this client-side data source fails or behaves oddly in some cases. An instance that has been serialized and restored can probably throw when it starts reading. Two enumerations on the same instance, or a new one after an earlier one stopped partway, can disturb each other's rows. Each read should be independent and work the same whether or not the object was serialized.

The row-reading iterator keeps each page of rows in an instance field, `_cachedRows`. It is marked `[NonSerialized]` and gets its initial value only from a field initializer. The method clears it before the loop, sets it to `result.Rows` for each page, yields from it and clears it again. After deserialization the initializer probably does not run, so the field is null and the first `_cachedRows.Clear()` throws. Because the field belongs to the instance, every enumerator shares it. If two enumerations overlap, one can reassign or clear the list while the other is still looping over it. That gives lost rows or a "collection was modified" error. An enumeration stopped early also leaves its last page held in the field.

I could null-check the field or rebuild it after deserialization, but the shared-state problem would remain. The buffer only matters within a single run of the iterator, so a local `cachedRows` in the method is the right scope. Each enumerator then gets its own copy in its state machine. Clearing it after yielding now clears the list the server reply produced. I still need to check that nothing else keeps that list. A test should enumerate a deserialized instance across several pages, interleave two enumerators on one instance, and re-enumerate after stopping one early.